After an email with attachments is sent, or fails to send, the attachment files stay locked by the process. They can't be deleted or reused until garbage collection runs. Each send attempt should release its attachment files promptly, both on success and on failure.

In the send path, a MailMessage is built inside the try block and then sent under the lock that guards the shared client's credentials. Nothing ever disposes it. A MailMessage holds its attachments' streams open, so the files stay locked after Send returns. They also stay locked when the catch block logs the failure through LogDortevikEvent with a Warning severity. The cleanup has to run whether Send succeeds or throws, so the natural place is a finally block.

A using statement would be tidier. But the message is built inside the credential lock and the locking code is fiddly, so I'd rather not restructure it. Instead I'll declare mailMessage as null above the try and dispose it in the finally when it isn't null. The null check covers a failure before construction. A test should send a message with a file attachment, force Send to throw, and then confirm the file can be deleted. It should also confirm the same after a successful send.